The touch display stops reacting to touches after a single bad exchange. One read timeout, protocol error or CRC error on the serial link ends the background reader, so no more touch events arrive. Long responses are also a problem: a payload that reaches the maximum packet size, because more frames follow, does not fit the receive buffer, and that read fails too. One spoiled exchange should be logged and dropped while polling goes on. Full-size payloads should be read completely. A lost port should still end the reader.

The reader thread loops while `_forceClose` is false. It calls `Read(receivedMsg)`, raises `PanelTouched` for "TQ"/"VS" commands, logs anything else, and sleeps 100 ms. Nothing in the loop catches exceptions, so any throw from `Read` ends the thread and touch handling stops. In `Read`, the payload length comes from `buffer[1]` and `buffer[2]`. The payload bytes are then written at `buffer[bufferLength]` onward without checking that the buffer is large enough, so a long payload can run past the end.

I'll wrap the body of each iteration in a try. It will catch `TimeoutException` and exceptions whose exact type is `Exception`, because the protocol and CRC checks probably throw plain `Exception`. I still need to confirm that in `Read`. The catch logs a warning and calls `DiscardInBuffer`, so the next exchange starts clean and not in the middle of a leftover frame. I won't catch everything. Losing the port should end the loop, and according to my comment the connection timer then reopens the port. A catch-all would keep the thread spinning against a dead port. The exact-type filter also leaves index errors uncaught, so the buffer overflow has to be fixed on its own. Before reading the payload, I'll resize the buffer to `bufferLength + bufferSize`.

Tests should cover four cases. A timeout partway through a frame keeps polling going, and the next touch still arrives. A CRC error is logged and the stale bytes are discarded. A maximum-size payload followed by further frames is read completely. A lost port, for example an I/O or invalid-operation error, still ends the reader.